Two local variable names in this settings/variables class are misleading. The attribute that holds the index is called `setIndex`, but it is only read when a value is fetched by its get name. In `GetDocument`, the document being built is called `user`, though the class produces a general settings document. The names should say what the values are, so readers are not misled, with no change in behaviour.

In the method that handles an element's attributes, `setIndex` holds the element's `Index` attribute. It is declared next to `setElement` and `setElementThink`, which suggests it belongs to the set path. In the lines I can see, though, it is only used in the get branch: if it is null, `GetValue(getValue)` returns; otherwise its value goes through `int.TryParse` and is checked against the variable's list count. The `set` prefix therefore points readers the wrong way. I'll rename it `indexAttribute`, which matches what it is and doesn't tie it to either path. The declaration and every read of it change together, and none of the logic around it moves.

In `GetDocument`, the local `user` is the `XDocument` built from `ElementNames.Root`. If the settings element is not empty, it is added to its root, and the document is returned. The name is probably left over from a user-variables context, even though the element uses `this.Name`. I'll call it `document`. Both changes are purely local, so no callers or other files need edits.

Existing tests for get-by-index and for `GetDocument` output should keep passing unchanged. At most, a test could confirm that an index out of range and a non-numeric index still behave exactly as they do now.